The number of play sessions does not carry over to a fresh save. A player who already has sessions recorded on PlayFab restarts from a local count, so session-based behaviour and analytics are wrong. The count should add up on PlayFab and be read back when a new save starts. Separately, a failed tutorial is currently reported as passed.

The app probably keeps its session count only in local app data. A reset or new install then starts from zero even though the player's PlayFab statistic already holds a history. What I want is for each session to be added to the PlayFab NUM_SESSIONS statistic rather than overwriting it. On start, appData.numSessions should come from that server value, so the count survives a new save. Using the server as the source of truth is better than syncing the local count outward, which would clobber the server total. The edge case is a player who already has sessions on PlayFab.

I'll extend the test that plays a boosted game. Before the game, it seeds the player's NUM_SESSIONS statistic at 5. After the game it checks that the statistic is 6. Then it calls Engine.Reset and Start and checks that appData.numSessions reads 6. That pins down both the increment and the read-back. While I'm here, I'll also fix the tutorial failure handler in AppController. It sends TUTORIAL_PASSED; it needs a new TUTORIAL_FAILED event name. A rules test should check the order of the tutorial events: passed, passed, then failed.